Unqualified `Debug.Assert` calls across the language modules can resolve to the wrong `Debug` or become ambiguous when another `Debug` symbol is in scope. Every assertion should bind unambiguously to the standard .NET debug assertion, so builds stay stable and assertion behaviour is unchanged.

In this task class, the `MakeContext` and `BlockCompileSupport` getters check that `m_MakeDataCollector` holds a non-null value before returning it. The check is written as a bare `Debug.Assert`. The same bare form appears across FLDiagram, BlockInterface and IdentManager code. The name only works because of how `Debug` resolves in each file. If another type or namespace called `Debug` is visible, which a project of this size probably has or will have, the call either fails to compile as ambiguous or quietly binds to something else. Adding a using alias in each file is one option, but it is easy to miss in some files and depends on the surrounding usings.

I will fully qualify every call as `System.Diagnostics.Debug.Assert`. This removes any dependence on lookup. The `[Conditional("DEBUG")]` behaviour comes from the method itself, so release builds still drop these calls. The conditions and messages stay exactly as they are. Any remaining unqualified uses in other files need the same treatment. The checks are that the solution builds cleanly and that debug builds still fire these assertions.